When the game launches with saved progress, the main menu screen does not reliably reflect it. The status bar should show the player's saved star total, and the start menu should be the only open menu. Otherwise returning players see wrong or stale state on the first screen.

The launch test seeds saved values for level index, the level's high score, theme and language. It waits four seconds, reads the screen, and checks the high score value and text and the themed level name. Nothing checks what the menu stack looks like after startup, or whether the saved "stars" preference reaches the status bar. So the status bar may be filled before prefs load, or start from a default. The menu manager might also push more than one menu during boot without anyone noticing. I still need to look at how the startup path opens StartMenu2 and how the status bar gets its star value.

My plan is to fix the startup flow itself, not to patch the display afterwards. Stars should be read from prefs when the status bar is set up, and boot should leave exactly one menu open. The status bar is probably an overlay that the menu count does not include, and I have to confirm that. The test should seed stars as 42. It should then assert that MenuManager.Instance.MenuCount() is 1, that StartMenu2's gameObject is active, and that the screen contains "StatusBarMenu/starsMax: 42". The existing high-score and theme checks stay as they are.